The PST splitter form has several rough edges. If the date-range split is picked without a usable range, it carries on anyway. If the folder split is picked with nothing ticked, the warning appears, but the list of loaded files is wiped. A file with an upper-case ".PST" extension is not recognised as a file when folders are gathered. A file that fails to load for an unexpected reason is skipped silently, its partial tree and open handle left behind. The splitter should refuse missing choices without losing state, treat extensions case-insensitively, and report every load failure cleanly.

In the button handler, the date-range branch only does its work inside an inner condition. That work includes pushing `splitToDate` forward by a day so the end date is inclusive. The condition has no else, so when it is false the handler falls through and the split starts with whatever dates are there. I want a matching else that shows "Please select the date range !" and returns. That matches how the folder branch already refuses with "Please select some folder !".

The folder branch clears both `selectedFolders` and `globalVarIGN.pstFiles` before rebuilding them from the checked nodes. When nothing is checked, it warns and returns, but by then `pstFiles` is empty. The user's loaded files are gone even though the tree still shows them. Rebuilding `pstFiles` from the tree on that path would be more work and depend on tree state. So I keep a copy of the list before clearing and put it back only on the refusal path. The normal path still rebuilds from the ticks, as before.

The walk over checked nodes tells file roots from folders by asking whether `Path.GetExtension` of the tag equals ".pst". That is an exact, case-sensitive comparison. A file named "c.PST" is added to `selectedFolders` but never to `pstFiles`, so it silently drops out of the split. Lower-casing the extension before comparing is the smallest fix. The comment there should say the check ignores case.

The load loop declares `PersonalStorage p` inside the try. When something throws after `FromFile` succeeds, for example while folders are added under the file's node in `hideTree`, the storage is never disposed. That probably keeps the file locked, and a partly built node stays in the hidden tree. I move the declaration above the try, so the catch can dispose it when it is not null. Then I call `hideTree.Nodes.RemoveByKey(path)`, since the file node is keyed by its path. The catch also sorts failures by message text, and its last branch only reacts to "The file appears to be corrupted." Any other message is swallowed. I turn that last branch into a plain else that shows the exception message, so every failure is visible. The two known messages keep their own wording. The merge form's load loop has the same shape and gets the same treatment, so both forms behave alike.

Smaller item: the folder browser in the destination-path handler is never disposed. Disposing `FBR` once the path is read is cheap and correct. Edge cases: if `FromFile` itself throws, `p` stays null and no node exists yet. `RemoveByKey` is then a no-op, so the catch must not assume either exists. The early returns must leave global state as the user left it, which the restored `pstFiles` covers.

Tests should pin these down. Choosing date range without a range gives the date-range message. Unticking every folder gives the folder message and leaves `pstFiles` at its original count. A source saved with an upper-case extension is split like a lower-case one. A path that cannot be opened produces a message, leaves no node for it in `hideTree`, and does not stop later files from loading.